Opening or saving a design file fails on any file whose extension is not written in lowercase, such as "Coil.XML" or "design.Xml". The user is told the file must be in .xml format even though it is one. Opening also crashes when a saved file lacks any one of the expected value elements, for example a file from an older version without MMCCapacitance or MMCVoltage. Both open and save should accept .xml in any letter case. Opening an incomplete file should still load whatever values are present and leave the missing fields empty instead of failing.

Both the open handler and the save handler take the extension with Path.GetExtension and compare it to ".xml" with a plain != test. That comparison is ordinal and case-sensitive. So ".XML" or ".Xml" is rejected, and the user sees "Sorry, the file must be in .xml format" with an Open Error or Save Error caption. On Windows the case of an extension means nothing to the user, so these files should be accepted.

I'll switch both checks to extension.Equals(".xml", StringComparison.OrdinalIgnoreCase). Ordinal ignoring case is right here because the target is a fixed ASCII token. A culture-aware comparison could behave oddly under some locales, such as the Turkish dotless i, and we don't want that. Calling ToLower() on the extension would also work, but it allocates and still depends on culture unless I use ToLowerInvariant. The Equals overload states the intent directly. Before calling Equals on extension I need it to be non-null. On the open path the ArgumentException catch sets extension to "" (the save path's catch does the same). Path.GetExtension returns an empty string, not null, for a name with no extension. It is worth checking that extension is always assigned before the check on every path, which is probably already true given those catch blocks.

The second problem is in reading the file. For each field, the loader calls GetElementsByTagName and then reads [0].InnerText. If a tag is missing, the indexer on XmlNodeList returns null rather than throwing, and .InnerText then throws NullReferenceException. That stops the load partway: some text boxes are filled, SaveToolStripMenuItem is never enabled, and NST() and the other calculations never run. Whether an outer try/catch shows a message I still need to confirm. Either way, one missing element should not abort the whole load.

I'll use [0]?.InnerText ?? "" for each of the nineteen fields. A missing element then leaves its text box empty, which matches how a fresh form looks. I could instead check Count and log each missing tag to strMessageLog. That is more verbose for little gain, and the null-conditional form keeps each line a single assignment. I'm not adding defaults other than empty, since a guessed number could quietly produce wrong coil calculations.

One downstream effect is that NST() and the later calculations will now run with some fields empty. I need to check that those routines cope with empty text, for example with TryParse or an existing validation path, and don't throw on a parse of "". If they do throw, that is a separate fix, but I should look before relying on this. The save path writes every field, so files written after this fix will be complete again.

Tests should cover several cases. Opening a valid file named with ".XML" and with ".Xml" should be accepted. Saving to a ".XML" name should succeed. A ".txt" name should still be rejected on both paths with the existing message. A file with no extension should still be rejected. Opening an XML file missing MMCCapacitance and MMCVoltage should fill the other boxes, leave those two empty, and enable Save without an exception.